The page-cluster record used when distributing a circuit over several sheets has a bounding-rectangle member with an unclear name, `_f5403_`. Every place that builds clusters, computes page breaks or looks up the cluster for a component has to guess what it means. It should have a descriptive name so the layout code is readable and safer to maintain. Behaviour must not change.

In this file the member is written in three ways. It is set to the union rectangle `ur` for user-marked clusters. For the single-sheet case it starts from the first cluster's rectangle while its own `Width < 1` and then grows with `Combine`. In the per-cluster case it is set directly from `cluster_rects[cluster]`. Its `Right` edge is later pushed into `breaks` next to `pageOffsets`. The name gives no hint that it is the cluster's bounding area, so I'm renaming it to `Bounding`. The companion layout file and the lookup that tests `Left`/`Right` against a component's origin and right edge need the same rename. The unclear helper method names used from MainFrame get descriptive names in the same pass.

I want a plain rename and not a wrapping property. `Bounding.Combine(...)` mutates in place. If the rectangle is probably a value type, turning it into a property would make `Combine` act on a copy and silently drop the union. So it stays a field. Everything else must still compile against the new name, with no leftover references. A test should pin down that the single-sheet bounding still equals the union of all cluster rectangles, and that the break positions are unchanged.